DataExtensions lets callers write table.AddColumnProperty(...) and table.AddTableProperty(...) as extension calls, but setting a table's primary key still needs a call to the static Utilities helper. Callers want the same fluent, extension-style call for setting a primary key by column names, so that table-building code reads consistently.

DataExtensions is a thin static class. Each method forwards its DataTable argument to the matching Utilities method: AddColumnProperty and AddTableProperty. Utilities also provides SetPrimaryKey(table, columnNames), probably taking a string array of column names, but it has no extension counterpart. Code that configures a plain DataTable therefore mixes the two calling styles. I keep the same pattern: a SetPrimaryKey extension on DataTable with a params string[] that delegates straight to Utilities.SetPrimaryKey. I don't duplicate the key-building logic here, so behaviour stays in one place.

TypedDataTable has its own protected SetKey for subclasses. It doesn't help code that works on an ordinary DataTable, so it isn't a substitute. The class summary also needs to list SetPrimaryKey. Edge cases are an empty column list and an unknown column name. Whatever Utilities does in those cases carries through unchanged, which is worth checking. A test should confirm that the extension and the direct Utilities call give the same PrimaryKey columns, in the same order, for single and composite keys.